The shop's sale and bonus percentage code, like several other places in the project, is full of casts that do nothing: a float cast on a quantity that is already divided by a float price, int casts on values that are already int, "as" casts on generic Instantiate results, and a typed null. They clutter the code and hide the real types. The wanted outcome is the same behaviour without the redundant casts.

In the shop pricing routine, the baseline item's price rate and quantity rate, and each other item's rates, are computed by dividing priceUsd by quantity and quantity by priceUsd, with quantity cast to float first. priceUsd is probably already a float. If so, one float operand is enough for C# to do floating-point division, so the cast changes nothing and only suggests that integer division is a risk. Before I drop it, I still need to confirm that priceUsd really is a floating-point type on ShopItemModel. If it were an int, both divisions would silently truncate. The salePct comparison against baseLinePrcRate and its int truncation stay as they are, and items sharing the baseline productId are still skipped.

The same cleanup applies elsewhere. trainingChipsCost is probably already an int. Generic Instantiate already returns the prefab's type, so the "as" casts add nothing. The null passed to the tracker setup should need no string cast, as long as no overload makes the call ambiguous. A test should pin the worked example in the comment: with a baseline of 100 for 1.00, an item of 500 for 4.00 should give salePct 20.